Rolling the database back below the migration that split book files into their own BookFile table loses data today. The Down step drops BookFile and the new columns, but it never re-creates the Book columns that Up removed. Each book's path, size, checksum and drive are gone after a downgrade. A rollback should bring those columns back and refill them from each book's file so the older schema is usable again.

Right now Down only undoes what Up added. It drops Dewey, LcCall, LCCN and the rest, then the BookFile table. Its own summary admits that the Book columns Up dropped (Version, Background, Foreground, Size, MD5, Location, DriveIdLocation) are not re-created. A downgraded database therefore has a Book table the earlier model cannot map, and the file information that lived in BookFile is lost. I want to add those columns back with the types and lengths they had before. I also want to restore the BookLocationDrive foreign key from DriveIdLocation to Drive. Then an UPDATE copies Path, Size, MD5 and DriveId from BookFile into each Book row. Ordering matters: this SQL has to run before BookFile is dropped further down in Down.

I'm using correlated subqueries instead of an UPDATE…FROM join. That's probably the safer choice across the providers the tests use. One edge case: a book with several files can only keep one in the old schema. With more than one matching row, a scalar subquery may fail rather than quietly pick one, so I should check how the target provider behaves. Books with no file end up with nulls. Version, Background and Foreground can't be recovered and stay null. The test should migrate down to "Initial" and check that the seeded file's location, size, MD5 and drive id come back on Book. It should also check that the old columns exist again, that LCCN and BookFile are gone, and that migrating up again still gives the same BookFile path.